On a widescreen display such as 1280x720, a zoomup dialog comes out stretched, and clicks on the objects inside it can miss. The zoomup should keep correct proportions on screens that are not 4:3, so that clicking something shown in it still reaches that object.

Zoomup currently hard-codes m_zoomupAspect to 1024/768 and ignores the real screen. On a 4:3 display that matches, so it works. On a 16:9 display the zoomup view is laid out as if the screen were 4:3, so it looks stretched and the mapping from screen clicks to objects inside the zoomup shifts. The aspect should come from the actual situation. When SystemGUI.ScreenLetterboxed is true the game renders inside the design frame, so SystemGUI.DesignAspectRatio is the right value. Otherwise I should use Screen.width over Screen.height, casting to float so the division is not done in integers. I still need to check how the rest of Zoomup uses m_zoomupAspect, since the height calculation is already based on Screen.height.

For the test, I set the host screen to 1280x720 and put a Log-component lever at x=300 with an offset, away from the centre. Then I open a zoomup spot that shows it and click the lever. The test asserts that the lever receives the full "down up click " sequence and that no errors were logged. An object sitting off-centre is the case that a stretched mapping would miss.